When the list of pause/unpause timestamps ends up with an odd count, the elapsed-time calculation in Player reads one entry past the end of the list and throws. This happens when a stamp is missing or StartTimer was never called. The error log is still wanted, but the total should still be computed. The unpaired last stamp should simply be left out of it.

Right now the timer totals up elapsed seconds by appending Time.time to times and then summing times[i + 1] - times[i] over pairs, stepping i by 2 while i < times.Count. If the count is odd, the last iteration has i at the final index, so times[i + 1] is out of range. The code already detects this case and calls Debug.LogError, but then runs straight into the bad index anyway. So the log is followed by an exception instead of a usable number.

I'll keep the LogError, since an odd count still signals a real bookkeeping mistake. I'll change the loop condition to i + 1 < times.Count so only complete pairs are summed, and update both comments to match. Padding the list with an extra stamp would invent time, so dropping the unpaired one seems the more honest choice. A test should produce an odd number of stamps and check that the total equals the sum of the full pairs, with no exception.